The home page is supposed to show the two newest active banners, but it shows whichever two come back first from the database and only sorts those two. Newly added banners may never appear, so the home page should show the latest two, newest first.

The controller action that fills the home page ViewBag loads the active banners from Tbl_Banner (BannerActive and IsActive both true) and materializes them with ToList. It then calls Take(2) and only afterwards OrderByDescending on BannerPk. So it keeps the first two rows in whatever order the database returns them, probably insertion or key order, and then reverses just that pair. Those are the oldest banners, not the newest. The fix is to swap the operators so the descending sort by BannerPk runs before Take(2). That way the page gets the two highest keys, newest first.

I am leaving the ToList where it is and keeping the change to this one expression. Moving the sort and limit into the query would also work, but it is a larger change than the bug needs. If there are fewer than two active banners, Take simply returns what exists.

A test should add three or more active banners, load the home page, and check that only the two newest appear.